The grid size (800×480), fish radius (25), fish speed and touch radius are hard-coded as magic numbers in many places: wake drawing, collision, textures, fades and the world grid. Changing the level dimensions or fish size means hunting them down, and a missed spot risks out-of-range indices. They should be defined once and shared.

In MakeWake the base radius is a literal 25f, and each trail point is clamped with x capped at 799 and y at 479 before SetTileColor. The same 800 and 480 appear in the world's Tile array, the texture buffer and its row stride, the neighbour bounds checks, the collision line clipping and the fade rectangle. 25 appears as the fish radius in several places, and 625d as the touch radius squared. These values must stay consistent. If the grid grows while this clamp still says 799, wake points stop short of the new edge. If the grid shrinks, they index past it.

I'll route everything through shared settings values, not per-file constants, because the values have to agree across files. The clamp becomes GridWidth - 1 and GridHeight - 1, which keeps the same inclusive bounds. A test should check that wake points near the edges land on the last valid tile, and that results are unchanged at the current dimensions.